The quad-sizing code for a loaded remote image repeats the same scaled width and height expressions across several vertex assignments, and nothing says what the scale means. I want it easier to read and maintain, with the resulting quad geometry unchanged.

When the texture arrives, the code assigns it to the renderer's material. It computes `__scale` as the smaller of `defaultWidth / __tex.width` and `defaultHeight / __tex.height`, then builds four vertices from the origin out to the scaled texture size. Because of that min, the picture keeps its aspect ratio and fits inside the default box. The trouble is readability, not behaviour. `__tex.width * __scale` and `__tex.height * __scale` are each written out more than once, so the intent is buried and any future change to the sizing must be made in every copy. I compute the scaled width and height once, right after the scale, assign the vertices from those values, and add a short comment explaining the fit.

This has to be a pure refactor. The arithmetic is the same, so `__mesh.vertices` and `RecalculateBounds` should get exactly the values they get today. A test should load textures of several aspect ratios, for example wider than tall and taller than wide. It should check that each vertex matches the current output, that the aspect ratio is preserved, and that one dimension equals its default while the other stays within its default.